Launching the calculation programs (the per-task loop in provedeniVypoctu) and the external editor/viewer for a task file builds the executable's path by gluing the program directory, a hard-coded backslash and the program name. If that directory is set with a trailing separator, or on a system that uses a different separator, the path comes out wrong. Both launches should find the executable however the directory is written.

Right now both places call Process.Start with adresarexe & "\" & p(0) & ".exe". p(0) is the program name taken from the configured entry, and adresarexe is whatever directory the application or a caller has set. The manual concatenation assumes adresarexe has no trailing separator and that a backslash is the right separator. The new UI tests set adresarexe to BinDir before running Simulace and Statistiky from the menu. BinDir probably comes from the test infrastructure and may well end with a separator, so I want the launch to be robust to that rather than depend on how the test harness writes the path.

Path.Combine is the natural fix, and the same module already uses the Path class. It inserts a separator only when needed and uses the platform's separator. I change both call sites the same way. The arguments stay exactly as they are: the quoted task directory, the flags and progress, and the quoted file name for the second launch. The WaitForExit behaviour stays too. One edge case: if p(0) were ever rooted, Path.Combine would return it on its own. The configured names are probably just bare program names, but that still needs a check against prg.cfg. The tests should pin down that PRGSIMUL and PRGSTATG actually run from BinDir and leave their output files and log entries in the task directory.